The cSupport API converters that turn entities into API objects still check load state against the Mvpd asset library's load-state enum. Load spans now belong to cSupport's own entities, so these converters should compare against cSupport's load-state type. That keeps the API from depending on Mvpd for this check.

In this Group converter, each field goes into the API object only when its load span says Load, or when its State differs from Default. Today that State is compared against Fenvolia.Mvpd.Assets.MvpdLoadState.Default. The load spans are moving to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState, so the comparison has to name that enum. Otherwise it either fails to compile or ties the API to Mvpd. I am keeping the condition itself the same, Load or non-Default, so which fields get copied does not change.

The GroupType cast needs care. The comment says that where both GroupTypes are enums the cast maps by numeric value, so I cast through int explicitly: (GroupTypes)(int). Going through int makes it plain that the mapping is by number. The converters for Impact, CustomFieldValue, CustomChangeType, CustomerWorkHistory and CustomFieldDefinition need the same enum swap, and ChangeType gets the same cast through int. A test should check three things. A field with Load false and State Default stays unset. A field whose State is not Default gets copied. Each GroupTypes value comes through with the same number.